The domain-expansion cards (Coffin, Skandha, Idle Death Gambling, Deadly Sentencing, Mutual Love, Womb Profusion, Self-Embodiment) all derive from an abstract base whose name carries a version tag, "V8". The card builder class has the same tag in its name. These names describe when the code was written, not what it does, so anyone reading or extending the card set cannot tell what the base stands for. The names should say what the classes are: a base for cards that wrap a domain effect of a given kind, and a builder for the counter and character cards. Behaviour must not change.

Today each domain card subclasses DomainCardV8, which is a ComponentCard<DomainEffect>. It declares an abstract DomainKind Kind and a Rare NormalRarity, and each card overrides Kind and Art. The builder is called V8Cards. Its BuildAll entry point probably registers these cards along with the others. The "V8" suffix tells the reader nothing about the class's job. The real shared idea is that every subclass supplies a DomainKind and gets the common domain card behaviour.

I'm renaming the base to DomainKindCard, since Kind is the one abstract member every subclass has to supply. The builder becomes CounterAndCharacterCards. A plain rename is the smallest change that fixes readability. Moving cards around or merging files would be a larger refactor with more risk and nothing gained now. Every subclass has to move to the new name in the same change, or the build breaks. That means the six cards in this file, SelfEmbodimentCard next to the base, and any other file that derives from the base.

The builder rename also needs follow-up. Whatever calls V8Cards.BuildAll, probably the plugin's startup code, has to call the new name, and I'll search the project for any remaining "V8" references. Names stay the same in the overrides for Kind, Art, rarity and theme, so card behaviour and art keys do not change. Nothing here is a runtime rule that needs a new test. The check is that the project compiles and that the same set of domain cards still shows up in game, each with its current art and effect kind.